Several test files each build coins their own way. Some pull a coin out of the wall opening prefab inline, one has a private SpawnCoin helper, and one spawns a separate CoinPrefab. Tests should all create coins the same way, from the run's wall opening prefab, with one shared call.

In this magnet test, two coins are made by looking up HazardWallSpawner on "HazardPuzzleManager", instantiating its wallOpeningPrefab at a point, and finding the "Coin" child. That is the same expression as the private SpawnCoin in the coin magnet powerup test. The streak tests use yet another route: Spawn(CoinPrefab, ...). Each copy can drift on its own, and the streak tests may be checking a coin that differs from the one the game actually spawns. I'll add a static Coin(Vector3) to the shared Play helper, since it already offers Get and Dragon. Then every site calls it, SpawnCoin goes away, and the local `opening` variable here is no longer needed.

Behaviour should stay the same for the magnet tests, so their assertions on drag, velocity and score should still hold without edits. The streak tests now use the wall-opening coin instead of CoinPrefab. I still need to check whether CoinPrefab and Spawn are used anywhere else, and whether the streak counts (2, then 0) still come out the same with the different coin.